The default field description helper only accepts the data-layer field type, so code that holds a CIM field definition cannot get a default description from it. It should work from that field type and keep its current behaviour, and a test should pin that behaviour down.

Today `GetDefaultDescription` and `GetDefaultNumericFormat` both take `ArcGIS.Core.Data.Field`. I'll change both signatures to the unqualified `Field`, which inside `ArcGIS.Core.CIM` should probably resolve to `ArcGIS.Core.Internal.CIM.Field`. I still need to check how that name resolves and whether the bodies compile against its members. Retargeting the parameter is simpler than adding a second overload that would repeat the logic. Other callers that pass the data-layer field still need a look.

The test builds a double field `AREA`, whose `AliasName` is "Area", and a string field `NAME`. It asserts that both `Alias` and `FieldName` come back as "AREA", so the alias is taken from the name, not from `AliasName`. For the double field with no precision or scale set, it expects a `CIMNumericFormat` with `RoundingValue` 6, which is consistent with the cap of 6 that the doc comment describes. It also asserts that the string field gets a null `NumberFormat` and that a null field returns null, as the method comment promises.